In this settings page, and in several other pages and quiz-building code, local variables have one- or two-letter or otherwise unclear names such as ss, v and b. A reader has to trace each use to learn what it holds. The wanted outcome is descriptive local names throughout, so the code is easier to read and maintain, with behaviour left exactly as it is.

In ClickLanguage, the list of language descriptions passed to DisplayActionSheet is called ss, and the loop variable over BelveVex.Tools.Language.All is called v. In the name-hint handler, the flag for whether the entered name has more than two characters is called b. None of these names says what the value means. I will rename them to descriptions, language and enough. The renames stay local: nothing outside the methods refers to these variables, so callers are not affected. The logic stays the same. n > 2 still clears the hint, and a null text still counts as 0.

I am deliberately not touching the odd things the comments point out. One example is the lookup of the chosen language by Description, which ignores duplicate descriptions. I leave them alone so this remains a pure rename. The same kind of cleanup applies in the other pages and the quiz structure code: s, a, ai2, q, tents and grploProp get meaningful names. Since behaviour must not change, existing behaviour is what a test should pin down. The project should still build. Picking a language from the sheet should still apply it, and the name hint should still read "1 …" for a two-character name.